Some local variable names in the archive handling code don't say what they hold. That makes the texture header and datafile parsing hard to follow and easy to misread. One is `imgSwitch`, an integer that is read from the DDS-style texture header and later written back into the rebuilt header. The other two belong to the datafile reader: `testID` holds the file IDs read for each entry, and `iCounter` numbers the entries that have no name. These should be renamed to describe their contents. Behaviour must stay exactly the same, including the "Unnamed_0000"-style default names and the bytes written to converted images.

Right now the texture path reads an int32 into `imgSwitch`, in both the "dds" case and the "dds_2" case, after skipping 12 bytes. The header writer later emits it with `bw.Write(imgSwitch)`, right after a zero and before the header padding loop that writes 11 zeros. The name implies some kind of toggle, but the value is copied straight into the output header at that spot. I'm going to treat it as the mip count and call it `mipCount`, so the header-building code reads like the format it produces. This is a name change only. The read order, the stream offsets and the write order all stay exactly as they are.

In the datafile branch, `testID` is an array of strings of size `dataCount`. Each entry is filled by formatting `br.ReadInt64()` as hex and left-padding it to 16 characters with '0'. The array is then copied into `arxForm.dataStructs[i].dsFileID`. "test" is misleading, because these are real file IDs used for the final structs, so `fileIDs` fits better. `iCounter` only counts entries whose `dsFileName` is empty and supplies the numeric suffix for "Unnamed_" padded to four digits. `unnamedCount` states that purpose directly.

I considered going further, for example pulling the unnamed-name generation into a helper or dropping the intermediate ID array and reading the IDs straight into the structs. I'm not doing either. The IDs are read in a first pass, before `dataStructs[i]` is populated in a second pass, so removing the array would mean reworking the read order. That is a behavioural change and doesn't belong in a rename. For the same reason the `{0:X4}` format and the `PadLeft(16, '0')` stay untouched. All three variables are locals, so nothing outside their methods should break. I'll still search the project for the old names to be sure nothing else shadows or refers to them.

A test should pin down what must not move. Converting a texture should produce a header byte-identical to the current output, with the int read after the 12-byte skip landing in the same slot. Parsing a datafile with several empty names should produce "Unnamed_0000", "Unnamed_0001" and so on, in entry order. It should also produce `dsFileID` values matching the 16-character hex strings produced today.